The quit-window test has to reach into a private static field on Application by reflection and reset it afterwards. Otherwise a pending quit request leaks into later tests. Tests should stay isolated and not depend on private engine fields, so that state gets cleared through the normal test setup and teardown instead.

Right now the test opens QuitWindow, steps the EngineLoop, and asserts that tapping QuitGameButton returns false from commands.Execute. It wraps that in try/finally so the finally block can set the non-public static quitRequested field on Application back to false through reflection. That is brittle. It breaks at run time, not at compile time, if the field is renamed. It only protects this one test, and any other test that triggers a quit would need the same hack. The cause is that quit state is static and nothing resets it between tests.

I would rather have the engine or test harness clear quit state on its own, probably where EngineLoop or Application is reset per test. I still need to check where that reset belongs. With that in place, this test is just the assertion and the System.Reflection import can go. A test should show that after a quit request, the next test starts with no quit pending.